The filter button's click handler calls ViewManager.Instance.UpdateView with explicit casts to IComparable and object on every argument. Those casts are noise and are the only reason the file imports System. The call should read plainly and behave exactly as it does now.

Right now the click handler plays the TabSelect sound only when no sound effect is already playing. Then it passes VIEW_ID, SelectionViewUpdateType.SetFilter and this.filter to UpdateView. Each argument is cast, to IComparable and to object. The parameters probably already take IComparable and object, so the conversions happen implicitly and the casts add nothing. The System using exists only for IComparable, so it can go once the cast is dropped.

I'm keeping the call itself and only stripping the casts, not adding a typed wrapper around UpdateView. One thing still needs a look: whether UpdateView has overloads that the casts were choosing between. If it does, removing them could bind to a different overload. It's worth checking that it still resolves to the same one. The file should compile without System, and a quick check should confirm that clicking the button still applies the filter to the selection view.